In the bank management dialog, deleting the last bank leaves the deleted bank's id and name loaded. Saving afterwards then targets a record that no longer exists instead of adding a new bank. Also, if the save or delete command fails, the database connection stays open. The dialog should start fresh once the list is empty, and it should always release its connection, even when a command fails.

Today `kayit_goster` returns as soon as `dgvBankalar.CurrentRow` is null, so `dgvBankaid` and `txtBankaadi` keep whatever they held before. After a delete, the handler calls `bankalari_listele` and then `kayit_goster`. If that was the last row, the old id survives. The save path adds `@id` from `dgvBankaid` when it is set, so it probably runs an update against the deleted id rather than an insert. I will clear both the id and the text box in that early-return branch, so that "no current row" means "nothing loaded". I could guard the save itself, but then every caller of the stale id would need the same check. Fixing the state where it is decided covers both save and delete.

For the connections, both the save and delete paths call `ExecuteNonQuery` and only then close and dispose `baglan`. An exception skips the cleanup. I will wrap the execute in try/finally and keep the existing Close/Dispose calls, which matches how the sibling forms handle this. The exception still propagates, so the list refresh is skipped on failure, as it is now. A test should delete the only bank, type a new name, save, and check that a new row is inserted.